The state's default needle data has to keep one value container per needle data kind and drive it. It sets the global multi register/selection mode, reads a single-value view when that mode is off, replaces the default value, and loads the values from an allocation buffer whose needles start at an offset. Today the needle data rows cannot be used as those containers. Every row kind should accept these calls, so that the default needle data works with all kinds the same way and any change it makes is seen by readers of the row.

NeedleData<T> is the abstract row: a data array, a length, a default value returned outside the row, and a cached occurrences set. Mutators such as Reverse clear occurrences and set isModified so the cache is rebuilt. The default needle data is being written against a new interface, IFancyTreeNeedleData. It needs a multi-mode flag, GetSingle, SetDefaultValue(object) and SetAllocBuffer(Array, int). The natural home for these is the generic base, so every concrete row (the sparse arrays, range marks, source row and so on) gets them at once. I could wrap each kind in a separate container type instead, but the row already holds all values in either mode. That makes GetSingle just return this, and UseMultiMode is a plain stored property.

SetDefaultValue takes object because the caller works across kinds. Null maps to default(T); otherwise it casts to T. A value of the wrong type will probably throw there, and the import's TypeDoesntMatch tag suggests the caller checks before calling, which still needs a look. SetAllocBuffer copies length elements from the buffer, starting at the offset (the buffer's padding), into data. The buffer must therefore hold at least offset plus length elements of a compatible element type. Like Reverse, it has to null occurrences and set isModified, or readers keep a stale value set.

The concrete rows also need length-based constructors so the default needle data can create filled rows. That work is happening in the partial class pieces. A test should pin these down: after SetAllocBuffer, enumeration yields the buffer's values from the offset and the occurrences reflect them. SetDefaultValue(null) makes reads outside the row return default(T). GetSingle returns the same instance, and UseMultiMode round-trips.